The army-marker drag test in the front-end tests calls the marker's drag handler by hand. That never checks that a real mouse press over the marker, followed by a move, gets the marker dragged. The test should drive the drag through the engine's normal frame loop instead.

Right now the test sets the mouse to (200, 150), presses button 0 and calls `drag.OnMouseDrag()` directly on the `ClickDrag` component. It then asserts the marker's position follows the mouse. This skips the part that matters: the engine deciding which object the mouse pressed on and passing that press on to drag events. The world tests are dropping their reflection shortcut, `RenderImage`, in favour of `EngineLoop.Step()`. This test should do the same.

For the mouse to hit the marker, it needs a collider and a camera that can see it. I give the marker's object a `BoxCollider` sized to `row.ArmyUi.rect.size`. I make `Camera.main` orthographic with size `Screen.height / 2`, centred on the screen at z = -10. I expect that makes screen pixels line up with the canvas positions, but I still need to confirm this against how the canvas places the marker.

The order of steps is the edge case. The press has to land on the marker, at `row.ArmyUi.position`, and be stepped before the mouse moves. Then the move to (200, 150) has to keep dragging even though it goes past the original rect. The test pins the final position to the mouse to 2 decimal places.